After a tekiyo (description) entry, the form is supposed to record which tekiyo type was changed and which master to refresh. Today the associative (Renso), key and code cases do not reliably set UpdatetekiyoType and updateMaster. Each of the three types should map to its own master.

The Select Case on TekiyoInputResultData.TagetTekiyo tests its cases against TekiyoGuideKbn.Renso, Key and Code. The case bodies assign frmZaiSwTekiyoInput.TekiyoKbn values and the matching ZaiFwConst.UpdateMaster constants. So the labels and the results come from two different enums. TekiyoGuideKbn is probably a guide-side classification. Its members may not be in scope here, or may not have the same values as TekiyoKbn. Either way, the match for a given tekiyo type is not trustworthy. I still need to confirm TagetTekiyo's declared type, but TekiyoKbn is the likely one.

The simplest fix is to write the case labels with the form's own TekiyoKbn, the same enum the bodies use. I could cast between the two enums or add a mapping table, but that would only hide the mismatch behind a dependency on matching numbers. Any value outside the three cases still leaves updateMaster at its default and UpdatetekiyoType unchanged, as the existing comment describes. A test should check that each of Renso, Key and Code yields its own UpdatetekiyoType and UpdateMaster constant, and that an unlisted value changes neither.